The crop-computing code in ImageCropper uses variables named w and h with their meanings swapped. h actually holds the crop width and w the crop height, and only a comment warns about it. The names should match what the values are, so readers and maintainers don't misread the returned rectangle. The returned values must not change.

Right now w is Math.Min(y_src, x_src * imageHeight / imageWidth). It is bounded by y_src, so it is really a height. h is bounded by x_src, so it is really a width. The code already pairs them correctly: offsetX uses h, offsetY uses w, and the array returns h before w as width and height. So the output is right, and only the names are misleading. I'll rename them to cropWidth and cropHeight and replace the apologetic comment with one that says what the two values are.

This is a pure rename. The offsets and the array order (offsetX, offsetY, width, height, x_src, y_src) stay exactly the same. I'm leaving the two Console.WriteLine debug lines untouched, even though they still say "fonte w/h". Any existing test should still pass. A useful one would crop a non-square image with a mismatched source box and check that index 2 is at most x_src and index 3 is at most y_src.